In the booster pressure report, the chart series holding fuel and oil pressure are named as voltage series, so the code misleads readers. A comment is needed to explain which series holds which value. The names should say what each series holds, and the report test should check each value by a name that matches it.

The report control fills _voltageSeries with _fuelpressureValArray and _voltageoutSeries with _oilpressureValArray. Both are drawn in the top "Pressure" panel. A comment in the fill loop has to spell out that mapping, and it warns that the cursor handler reads the series back under those names. The cause is plain legacy naming. Nothing is plotted wrong. I'll rename the fields to _fuelPressureSeries and _oilPressureSeries. I'm keeping the separate fields rather than merging them into one collection, because each has its own styling and axis setup in NevronSeriesInit.

The cursor handler, and any other reader, probably refers to the old names and still needs a look. The report test reaches into private fields by string through Reach.Field, so the compiler won't catch a stale name there. The test has to switch to "_oilPressureSeries" for the 1.05 value and "_fuelPressureSeries" for the 2.0 value. That pins down that oil pressure and fuel pressure land in the right series under their new names. The current, RPM and XValues count assertions stay as they are.